The IPC tests carry comments tagged with labels such as "J1", "J2 and J3", "J4" and "J5". These labels mean nothing to anyone reading the file today and probably point to an outside numbering scheme. The comments should read as plain descriptions of what each test checks, so the test file explains itself without that context.

Each test in IpcTests starts with a comment that opens with a label: "J1:" on the named-pipe host test, "J2 and J3:" on the event-raising test, and "J4:" on the client test that stops at Mono's missing IDuplexSessionChannel. OpenFromFileNotificationCarriesOnlyTheSender has only a bare "// J5". The labels carry no meaning inside the code and will go stale if the tests are reordered. I plan to drop each label and keep the description after it, capitalising its first word. The "J5" comment has nothing after the label, so I delete it outright. The test name already says what that test checks.

Test bodies, names and attributes stay untouched, so behaviour doesn't change, and no new test is needed. The J-labels may also appear in other files or docs, such as the README mentioned in one comment. I still need to check those and make them consistent.